Implementations of GetSimpleSWStatusAsync disagree on what their returned pair means. The settings-only manager labels it Version and Url, while the Zenith manager labels it version and newVersion. Callers can be misled about the second value. All implementations should present one consistent signature.

Today SettingsOnlySoftwareUpdateManager returns Task<(string Version, string Url)> from GetSimpleSWStatusAsync. The Zenith manager returns (string version, string newVersion) from the same-named method. If both implement a shared interface, these element names clash with each other and probably with the interface declaration. C# then either reports a mismatch or quietly exposes names that depend on the static type the caller uses. Worse, the second element is described as a URL in one place and a new version in another. I would rather not pick one meaning and push it everywhere from an implementation file. So I'm dropping the names and returning a plain (string, string) in both managers, leaving the contract to define meaning.

The body of this method stays as it is, and so do the positions of the values. The OneApp.SharedPlatforms.Product.Software using looks unneeded here, so I'm dropping it. A build will confirm nothing else in this file needs it. I still need to check callers that read .Version or .Url by name, because they must switch to Item1 and Item2 or deconstruct. A test should pin down the position and values of the returned pair.